The "no program" member of the HeaderFooterProgramms enum is still called Unbestimmt. The other values are treated as bit flags and summed into a combined filter, so the zero member should be called None, as flag enums usually are. Please rename it and update every reference so the startup program filter behaves exactly as it does today.

Right now, when the start filter list is built, the code walks Enum.GetValues over HeaderFooterProgramms, skips Unbestimmt, and adds a FilterProgramm for each remaining value with its description from DescriptiveEnumConverter. When the start list is refreshed, filterSel starts as Unbestimmt. If any selected entry is not Unbestimmt, filterSel becomes the sum of the selected values cast back to the enum. Unbestimmt is really the empty flag set, so calling it None says what it is. The enum definition itself changes in another file. Every use in this code, the skip check, the default, and both the Any and Where predicates, has to move to None, and other references across the project still need a look. I do not keep Unbestimmt as an alias with the same value, because Enum.GetValues would then probably return that value twice. The single equality check here would still skip both, but the enum would stay confusing. Anything that saves or parses the member by name probably breaks and needs checking.

A test should pin down three things. The filter list never contains None. With nothing selected, the filter stays None. Selecting the values 1 and 4 yields the combined value 5, which still relies on each member being a distinct bit.